When the stop flag P_Zatrzymanie_ is false, Link_Rob_1 writes the same value, 99, into Num_3.Obroty on the matching ROB records as it does in the other case. The false case should record 1 instead, so downstream processing can tell the two outcomes apart.

In Link_Rob_1, the branch taken when P_Zatrzymanie_ == false sets tableROB_Ogolny_z_Typem.Num_3.Obroty to 99. The class summary says 99 is the value written on ROB records whose Kl11 and Kl12 match the grandparent's record and whose Kl13 lies between the parent's v_Od_Nr and v_Do_Nr. Because the no-stop case writes that same marker, whatever reads Obroty afterwards cannot distinguish a record that was flagged for stopping from one that was not.

The fix is to assign 1 in that branch rather than 99. I am keeping the condition and the record selection as they are. I am also updating the summary to say that 1 is written when P_Zatrzymanie_ is false, so the doc matches the code. The design reference CONSEQUENCE12 should probably be checked to confirm 1 is the intended value. Consumers that compare Obroty against 99 still need a look. A test should cover a matching record with P_Zatrzymanie_ false and assert Obroty becomes 1.